The main form carries some clumsy code. The progress-bar update path builds a throwaway ProgressBar before casting the real control, and it converts the incoming value twice. Startup and the license-type invoke also keep single-use temporaries. Clean these up so the form reads plainly, while the behaviour stays exactly as it is: the same range check, the same language selection and the same marshalling to the UI thread.

In the control-update helper, when targetControl is a ProgressBar, the code creates a new ProgressBar and then immediately overwrites it with the cast of targetControl. That allocates a real control for nothing. It then computes mValue with Convert.ToInt32, checks it against Minimum and Maximum, and converts targetValue again for the assignment. I'll cast directly and assign mValue. The value checked is then exactly the value assigned, and the bounds check stays inclusive on both ends. Out-of-range values are still skipped silently, and a non-numeric targetValue still throws from the first Convert as before.

The startup code stores FindString's result in a local only to assign it to SelectedIndex. GetLicenseType builds a MethodInvoker into a local before base.Invoke. Both can be inlined. If FindString returns -1, SelectedIndex still gets -1 as today. Other files are getting similar tidying, such as dropping redundant ToString calls on MailBoxList entries, but nothing here depends on them. No new test is strictly needed. A check that an out-of-range value leaves the bar unchanged, and an in-range value sets it, would pin the helper's behaviour.